The slap swipe flag has a misleading name. It is called isRightToLeft, but it is true when the finger moves right, which is a left-to-right swipe. The comment has to explain the mismatch. The flag should be named for what it means, in both the input code and Character.DoSlap, so no one reads it backwards. Slap behaviour must not change.

In InputController, the flag is computed from the normalized direction between m_weaponTouchBeganPos and the current touch. It is set to true when direction.x is greater than 0, meaning the finger moved right. Despite that, it is named isRightToLeft, and a comment spells out that it is true for a left-to-right swipe. Character.DoSlap takes it under the same name and pushes the ragdoll along Camera.main.transform.right with positive slapSpeed when it is true. So the behaviour already matches the doc ("the way the finger went"). Only the name lies.

I could flip the computation to fit the name, but then I would also have to flip the sign in DoSlap. That is more churn and more risk for the same result. So I am renaming the flag to isLeftToRight in both places and cutting the comment down, since it no longer needs to explain anything. Other callers of DoSlap, if there are any, probably pass positional arguments and are unaffected, but they are still worth a quick check. A test should confirm that a rightward swipe still sends the ragdoll toward camera-right, and a leftward one toward camera-left.